When the archive server is unreachable, or answers with an empty body, a status query from U8 comes back refused but with a blank message. Operators then cannot tell why it failed. The refusal should always carry a readable explanation, and a test should cover this.

In the server-side handlers, after the call to the archive server, the code copies `response.Msg` into `message` without checking whether `response` is null. An empty reply probably deserializes to null, so that access throws. The catch block only traces the exception, so `message` stays empty and the caller sees `false` with an empty `smsg`. In the second handler the catch does the same for a real connection failure. I'll keep each handler's shape as it is. Where `response` is read, I'll use "no response from the archive server" when it is null. In the catch I'll set `message = ex.Message` before tracing, so a thrown error also reaches the caller.

The test needs to pin down both paths through `StatusQuery`. First I stop the fake server, so the connection fails, and assert refusal with a non-empty `smsg`. The exact exception text isn't stable, so I won't assert it. Then I start an `HttpListener` on the same port that closes the response with no body, and assert the exact "no response from the archive server" text.